Tapping a loot orb, a chest or an egg bank in the camp does nothing today unless its definition has a tap behaviour, so players cannot open what these objects hold. Tapping should spill their contents onto nearby free cells. An orb's treasures should also survive a save and reload.

Today DrawnObject.OnClick only forwards the tap to GGProgressionDupeController when the definition names a TapBehavior. Any other object ignores the tap. That includes a LootOrb with Treasures and objects whose CustomLootBundle holds prefab or instance loot. On top of that, the save record has no field for an orb's treasures, so after a reload the orb comes back without them.

I'll add an else branch that opens loot only for a verified, unlocked, non-icon object. Treasures and PrefabLoot drop through CreateAtPointAndSwoopToFreeCell. Instance records go through LoadFromSave_Entity after their x/y are set to this object's cell, so each record keeps its own loot. I remove only the items that actually found a place, so anything left over stays inside. An orb persists even when empty. A chest that is emptied is destroyed. An object with nothing to give returns early, and the camp is saved after opening. The save record gains a list for orb treasures, which is written and restored on load. The tests should cover these cases:
- an event orb's four treasures survive a reboot and all spawn;
- a chest and the egg bank disappear once opened;
- a friend-gift orb stays and still verifies when tapped.